The grid cell adapters in this file no longer compile. The unqualified HorizontalAlignment name is now ambiguous, and GetAccessibleObjects reaches the MSAA value, unit and parameter-state identifiers through the instance. The adapter should build again and report the same accessible objects as before.

This file imports System.Windows.Forms alongside several project namespaces, including PrireLin.Components.GUI.NativeControls. Another imported namespace probably now brings in a type also called HorizontalAlignment, so every unqualified use becomes ambiguous. I could fully qualify each use, but a file-level alias pinning HorizontalAlignment to System.Windows.Forms fixes them all at once. It also keeps the code readable. The sibling cell adapter files hit the same clash, so they get the same alias.

GetAccessibleObjects adds MsaaValueIdentifier, MsaaUnitIdentifier and MsaaParameterStateIdentifier through this. They are probably constants or statics now, which C# will not let me reach through an instance, so I drop the qualifier. The list keeps the same three entries in the same order after the base identifiers. A test should check that this list stays unchanged and that alignment-dependent layout still resolves to the Windows Forms enum.